The Prestashop product-attribute repository builds its raw UPDATE statements by pasting the product and product-attribute ids straight into the SQL text. This covers clearing `default_on` on the other variants of a product and turning a `0001-01-01` `available_date` into the MySQL zero date. Sibling repositories for products and product shops do the same. Ids should be passed to MySQL as bound values, not as part of the statement text, while each statement keeps its current effect.

Right now both statements are assembled by string concatenation. One nulls `product_attribute_shop.default_on` for every row of a product except the chosen attribute. The other sets `available_date` to `'0000-00-00 00:00:00'` for one attribute whose date is `'0001-01-01 00:00:00'`. The `Product` and `ProductAttribute` values are appended via their string form and run through `datacontext.ExecuteCommand(requete)`. I want the statement text fixed and the ids travelling separately. So I'll put `@Product` and `@ProductAttribute` placeholders in the WHERE clauses and pass matching `LinqToDB.Data.DataParameter` instances to `ExecuteCommand`.

The `Global.PsPrefix` table prefix and the literal date strings stay concatenated. The prefix is an identifier, and identifiers can't be bound as parameters. The dates are constants, not caller input. Parameter names must match the placeholders, or MySQL will see unbound names. I'm leaving `DataParameter` to infer the type from the ids. That probably works for their integer types, but I should check what `Product` and `ProductAttribute` actually are. The product and product_shop repositories have the same `available_date` pattern, so they get the same treatment.

A test should run both methods against known rows. The first must null `default_on` only on the product's other attributes, leaving the chosen one untouched. The second must touch only the target attribute and only when its date is `0001-01-01`.